Several methods in the item-handling code use local variable names that say nothing about what they hold: `f`, `item`, `value`, `copyOrigin`, `origin` and `copy` here, and `num`, `num2`, `iItem`, `item1`, `luck2` in the item evaluator. That makes the equip, slot-assignment, manequin-swap and boost-scoring logic hard to follow and easy to break when edited. I want these locals renamed so they describe their role: the fighters to equip, the existing slot candidate and its alternate, the current versus manequin-equipped fighter, and the boost scores. Behaviour must stay exactly the same.

This is a pure readability pass. In GetToEquipFighters, `f` collects the account and any non-null companions, so I'll call it `fighters`. In the slot-assignment loop, the out variable `item` is the entry already held under `typeOld`, and `value` is whatever sits in `typeNew`. The comment above them talks about "that candidate" and "the alternate slot", so `candidate` and `alternate` line up with the prose. The conditions stay exactly as they are: candidate.Item2 < boostOld, and either no alternate or alternate.Item2 < boostNew.

The manequin block is the most misleading one. `copyOrigin` is the single UpgradeableFighter that gets mutated. `origin` is a BattleFighter built before the mutation, and `copy` is built after `Equipment = equip`. So I'll use `fighter`, `current` and `withManequin`. I considered cloning into two separate fighters so that the names would be literally accurate. That would change allocation and possibly semantics, so I'll keep the single object and just make the names tell the story. The method still sends SwapManequin when the winrate of `current` against `withManequin` is below 0.5. I keep the existing "manequin" spelling so the name matches SwapManequin. Ordering matters: `current` must still be constructed before the equipment assignment.

The same naming cleanup goes into the item evaluator. `num` and `num2` become `boost` and `shieldBoost`, `iItem` becomes `worn`, `item1` and `item2` become `baseline` and `shieldBaseline`, `iFighter` becomes `fighterCopy`, and `luck2` becomes `oldLuck`. That keeps the vocabulary consistent between the two files. Since nothing observable changes, the existing tests should pass untouched. If I add anything, it would be a test that pins the slot-assignment behaviour from the comment: weapon A at 0.3, then B at 0.4 and 0.2 as shield, ends with B in Shield. I'd also check that the manequin swap decision is unchanged for a fixed equipment set.